The conduit controller checks fitting part types against bare integers. 5 stands for an elbow and 13 for a union, and there is nothing at the call site that says so. Anyone reading the elbow-visibility logic, the run-length calculations, the angle lookup or the element validation has to already know what those numbers mean. Please make these comparisons state the part type they mean by name, using the project's existing part-type definitions. The goal is for the code to read clearly and stay consistent with the rest of the codebase. Behaviour must not change.

Today, several places in this controller call Utilities.GetPartType on an element and compare the result with literals. One loop over members picks out conduit fittings with part type 5 and collects them as visible elbows. In the run-length walk, a previous element of type 5 adds its single tangent length. A neighbouring connector owner of type 5 adds its tangent length. The angle lookup again filters conduit fittings on type 5. The validation routine rejects any conduit fitting whose type is neither 5 nor 13. The comments around these checks already call them elbows ("check elbow part type", "If the connector is an elbow"). The intent is clear, but the numbers don't express it.

The project already has an enumeration, Works.PartType, with Elbow and Union members. I'll cast those to int and compare against them, because GetPartType returns an int. I could change GetPartType to return the enum directly. That would touch other callers I haven't reviewed, so it's a wider change than this needs. I could also add local constants, but that would copy what the enum already defines. The casts keep the edit to this file and make the comparisons read as intended.

The one real risk is the mapping itself. Before replacing anything, I need to check that Works.PartType.Elbow really is 5 and Works.PartType.Union really is 13. If either value differs, this stops being a refactor and quietly changes which fittings count as elbows in visibility, length and angle logic. The negated check in validation deserves the same care. It has to keep rejecting every conduit fitting that is neither an elbow nor a union, with both operands swapped in the same way.

Nothing else has to change alongside this. A useful test would pin down the enum values: assert that (int)Works.PartType.Elbow equals 5 and (int)Works.PartType.Union equals 13. That way, a later reordering of the enum fails loudly instead of shifting behaviour. It would also be worth checking that validation still accepts elbows and unions and rejects other conduit fitting types, and that elbow detection still finds the same elbows in a sample run.